The trophy shelf in the room scene is a `DevtimeBatcher` on an empty object: it has no boards under it, and `MergeAndEngage` does nothing. So the shelf never shows a merged mesh, and the room test only checks that the batcher turns itself off in play. The shelf should have its wooden board, wooden back and brass plate. They should be merged into one mesh, with one submesh per material, when the room is built, the way the editor would have merged them before saving. That batch should stay in play. In edit mode, moving, adding or removing a board should make the shelf drop the batch and show the boards again.

Right now the scene builder gives "Trophy shelf" a bare `MeshFilter` and a `DevtimeBatcher`, and nothing else. `MergeAndEngage` is an empty body. The engaged branch of `Update` never sets `revise`, so an engaged shelf would never notice a child moving. The batcher switches itself off in play, so the batch can't be built at runtime. It has to exist already when play starts. That is why I will call `MergeAndEngage` right after building the shelf, standing in for the editor's batch before save. I'll give the shelf three flat camera-facing quads as children, two in "shelf wood" and one in "shelf brass". The children have to be made before that call, or there is nothing to merge.

For the merge, I'll walk `AllChildren` and record a `SpatialState` for every transform, including ones I skip. I skip any child without a mesh or without an enabled renderer. For each child's submeshes, I only go as far as it has materials, because a submesh with no material isn't drawn. Materials are deduplicated, so both wood boards land in submesh 0 and the brass plate in submesh 1. Each child's triangle indices get that child's starting vertex count added. Vertices go through the child's `TransformPoint`, then the shelf's `InverseTransformPoint`. Normals are turned by the relative rotation. After that, the renderer takes the collected materials and `SetVisible(true)` hides the children. For edit mode, `Update` compares the current child set with the recorded states. A count mismatch, an unknown transform or a changed state all set `revise`.

The test should pin down what play mode leaves behind. The batcher is disabled, the shelf renderer is on and the boards' renderers are off. Materials come out in the order wood, brass. The merged mesh has 12 vertices and two submeshes, with 12 indices in the first and 8, 10, 9, 8, 11, 10 in the second. The first vertex sits at (-1.5, -0.2, 0.2) relative to the shelf. After reloading in edit mode, nudging the plate must keep the batch visible until the next frame, and then hand drawing back to the boards.